Three problems in the SQL helpers. First, GUIDs from NewGuid are meant to sort in creation order on SQL Server, but they don't: the order wraps round about every couple of seconds. That defeats the point of using them as clustered keys. Second, DataTable takes a command timeout but ignores it, so every query runs with a huge fixed timeout. Third, when loading a table fails with out-of-memory, the retry doesn't run the query again. It can also keep retrying for ever. Retries should rerun the query, and the helper should give up after a few tries.

NewGuid takes the bytes of DateTime.UtcNow.Ticks from BitConverter, which gives them least-significant first. It copies six of them, starting at time.Length - 7, into the guid starting at guid.Length - 7. So the time sits little-endian at guid bytes 9 to 14. SQL Server compares uniqueidentifiers on bytes 10 to 15 first, and SqlGuid compares them the same way. With the lowest-order time bytes in the most significant sort positions, the order wraps after a short period. The fix is to reverse the tick array so the most significant byte comes first. Then I copy the six bytes at indices 1 to 6 into the last six guid bytes. That drops the top byte, which barely changes, and the lowest byte. A test can make a dozen GUIDs with short sleeps between them and check that, wrapped in SqlGuid, they are already sorted.

For the timeout, DataReader hardcodes CommandTimeout = 999999. I'll add an overload that takes the timeout. The existing two-argument form will forward to it with 999999, so its callers keep the same value. DataTable(QueryString, CommandTimeout, con) then passes its own value through.

The retry bug comes from structure. DataTable opens one reader outside the while loop, so every retry runs against a reader whose failed load already spent it. I'll move the loop outside and open a fresh reader inside the using on each pass, so a retry really reruns the query. The OutOfMemoryException branch only calls GC.Collect and never touches iAttempts. It should count like the other branches do, and throw a DataException carrying the query once iAttempts reaches 2, which means three readers in total. The other catch branches share iAttempts; they still need a look to make sure moving the loop doesn't change their behaviour. Tests against a fake connection should check three things. A single failure opens two readers, and every command gets the given timeout. A reader that always fails ends in a DataException after three readers, not a hang.